The HTTP endpoint /api/data/TraceGraphRows does not bind its requests when they come in the query string (requests[0].ID, requests[0].Start, requests[0].End). The parameter's element type is the IRowUpdateRequest interface, and the result is no usable rows. The SignalR hub's TraceGraphRows call already works with the same input. Plain HTTP clients should get the same rows as the hub. The web tests should cover this, and also the error returned when /cmd/newtarget is asked for 0.0.0.0.

The model binder provider picks up any model typed as IRowUpdateRequest. It hands back a binder built from the metadata of the concrete TargetHostDTO. The binding context it passes along still carries the interface metadata, though. So the complex-type binder most likely tries to create or populate an IRowUpdateRequest instead of a TargetHostDTO, and the indexed query values never land on a real object. The hub path deserializes the JSON body directly, which is probably why it gets around this.

My fix is to keep the provider's check and wrap the created binder in a small IModelBinder. That wrapper enters a nested scope on the binding context with the TargetHostDTO metadata. It reuses the current FieldName and ModelName so the requests[0] prefix still matches, and passes a null model. It awaits the inner binder and reads bindingContext.Result inside the scope. After the scope is disposed it assigns that result back, because leaving the scope restores the outer state and would otherwise drop the result. I prefer this to changing the action's parameter to the concrete DTO, which would break the shared interface contract. I also prefer it to hand-binding each property, which would repeat work the framework binder already does.

The HTTP test should pin this down. It builds the query with an escaped host ID, the start and end times, listType=1 and the uniqueID. It expects exactly one row whose Values hold IPAddress "127.0.0.1" and a Count greater than zero, which matches what the hub call checks. In the error block I also assert that /cmd/newtarget?target=0.0.0.0 returns a 500 whose body is two string-table entries wrapped around "0.0.0.0". I still need to check that the server already formats that message this way.